Local variable names across the event definitions and buff code are inconsistent and sometimes wrong. The damage event uses long names like `defineDamageEventDefine` and `argDamageEventDefine`, misspells "poisonous" as `posionous`, and other files reuse names like `defineDrawEvent` inside a discard event. This makes the damage and life logic harder to read and review. The code should use a consistent `define`/`arg` naming pattern and correctly spelled names, with no change in behaviour.

In the damage event, `doEvent` fetches the `DamageEventDefine`, builds an `EventArg`, sets the target, damage source and value, and hands the arg to `game.triggers.doEvent`. The locals carry verbose names that repeat the type. In the damage handling further down, the poisonous flag is computed with `THHCard.isPoisonous` on the source. If the source is the current player's master, the flag is OR-ed with the equipped item's flag. If the flag ends up true and the card is a servant, the card is killed. Throughout, that flag is spelled `posionous`. Nothing is broken. The problem is readability and the risk that a future edit adds a correctly spelled variable next to the misspelled one.

I will rename the locals to `define` and `arg`, the pattern I will also apply to the other event definitions, and rename the flag to `poisonous`. Every use of the flag gets the new name: its declaration, the `|=` for the item, and the servant check. Otherwise one stale reference would fail to compile. I won't touch `lifesteal` or any logic, and the public method signature stays as it is. The same clean-up applies to the discard event, the set-event-var event, `THHBuff.setProp`, the item-change conditions and the life buff's remove logic. Those renames are local too. Since behaviour should not change at all, damage, poison and life-buff handling only need to keep working as before. It is worth confirming that a poisonous item on a master still kills a servant.